Extracting a page range in the demo goes wrong whenever something fails. Non-numeric page numbers end in an unhandled exception instead of a status message. A range the document does not have still leads to a redirect to the result file, which may be a stale result from an earlier run. The source document is dropped after any attempt, failed or not, so the user cannot just correct the range and try again. Failures should show their message and leave the document usable.

Today btnProcess_Click reads the range with Convert.ToInt32, which throws on empty or non-numeric input. It calls PXCp_InsertPagesTo and then PXCp_WriteDocumentW without checking whether the insert worked, so the insert error code is overwritten. It clears m_PDF unconditionally and redirects to the result URL even after showing an error. The new pdfNew handle is never deleted, and m_PDF is zeroed without PXCp_Delete, so both handles probably leak.

My plan is to parse both fields with int.TryParse first. If either fails, I show "Invalid page range" and return before initialising anything. I only write when the insert succeeded, so res keeps the insert's error. I delete pdfNew in every case once the write is done or skipped. On failure I display ShowDSErrorString(res) and return without touching m_PDF, so the same document stays open for the next attempt. On success I delete m_PDF, zero it, and redirect. I prefer keeping the source document open to forcing a re-upload, because a bad range is a user mistake and not a broken document. Returning explicitly matters: before, Response.Redirect ran after the error message and discarded it.

The merge, read and compression pages have the same gaps: handles that are never deleted, a missing return before the redirect, an unchecked read. I will fix those alongside. Tests should pin down the following. A To value beyond the page count stays on frmExtractPages.aspx with the library's error text. A follow-up valid range on the same session returns the right pages. An empty From yields "Invalid page range".